The plugin tests include a case that only checks each value given to the plugin error-details builders comes back unchanged through the matching getter. Like similar read-back cases elsewhere in the suite, it tests plumbing rather than behaviour. The suite should instead cover what the plugin extension actually does with those details.

Today BuildersReadBackThroughTheGetters builds error details through Details() and asserts each field comes back as set. It checks ExceptionClass, Message, GetPlatform(), VirtualMachineVersion and the "plugin" entry of PluginEnvironment. It also checks two stack frames, where the second leaves Line, Column and FileName null. If the getters ever fail, the behavioural tests such as ErrorWithIdentifierKeepsItAndNeedsOne should probably catch that. So I am dropping the case instead of rewriting it into something narrower. The same trim is happening in the callback, config and reporter tests.

I keep Details(), because other tests in this class probably still use it; I should check that before finishing. The null-frame case matters, so I need to confirm a remaining test still sends a frame without line, column or file through the extension. In the reporter tests, Product() and Price() move into ReporterTests, because the e-commerce event test still needs them.